When the program starts with /I, its window opens minimized and the title counts down to the send. If the user brings the window back and clicks Det, the countdown should stop, but today it apparently keeps running. A batch start must stay stoppable from the window.

In the form's load handler, each argument containing "/I" (compared case-insensitively) queues IniBatch with BeginInvoke, so it runs once the message loop starts. Scr_Mdo, though, is called directly at the end of the handler, so it always runs before any queued IniBatch. Scr_Mdo probably sets the screen's controls from the current state. If so, it works from the pre-batch state, and nothing refreshes the controls once IniBatch has started the countdown, which would leave Det out of step. That still needs a look. I will also queue Scr_Mdo with BeginInvoke. Delegates posted to the same control run in the order they were posted, so Scr_Mdo then runs after every IniBatch, including when several arguments match. Without /I, it only moves to just after load.

The test is J6_Inicio_Batch. It starts the program with /I and waits for the iconic, taskbar-skipped window whose title carries the countdown. It then maps and activates that window and keeps clicking at Det's position until the title stops changing, because a click that lands before the window is showing is lost.